When an annotated frame is saved on resume and a backup folder is enabled, the program should also write a copy of the JPEG, with the same file name, into the backup folder. Nothing checks this today. A broken backup path, or a "Problem saving JPEG" dialog, could go unnoticed. I want the annotation test to prove that the backup copy is written, that it matches the main file byte for byte, and that no save error appears. The backup settings must be restored afterwards. The EXIF load test's name should also stop tying the scale to the user comment alone.

The annotation test already drives the full flow. It freezes a frame, draws with each tool in its own colour, confirms the "Save annotated image" prompt, answers the file dialog with annotated.jpg in the driver's folder, then checks pixels in the saved JPEG and that the thumbnail opens it. It sets only Imager.SavePath, so the backup branch of the save routine never runs under test. That branch builds its target by joining Imager.SavePathBackup and the chosen file name with a hard-coded backslash. I am switching that to Path.Combine, which also copes with a trailing separator. I want a test that would notice if that branch broke.

Rather than adding another full app run, I will extend this test, because it already reaches the save with a real file name. Inside the run I point SavePathBackup at a "backup" subdirectory and turn EnableBackupPath on. I create that subdirectory under app.Folder first, so the backup target exists. Keeping it inside the driver's folder probably means it is cleaned up with everything else, but that is worth a look. Once app.Run returns and the files are closed, I compare File.ReadAllBytes of the main file with the copy in the backup folder. Equal bytes is a stronger check than just asserting the copy exists, and the pixel checks on the main JPEG then cover both files.

A failed save could surface as a "Problem saving JPEG" message box instead of an exception. In that case the test would move on and only fail later, with a confusing missing-file or mismatch error. So before clicking btnAnnotate I register a handler for that box that answers OK and captures its text. Right after the click I assert the captured text is still null, so a save failure is reported at the point it happens, along with its message.

Imager is a singleton, so settings leak between tests. The class snapshots nine values in _kept and restores them by index in Dispose. Because I now change SavePathBackup and EnableBackupPath, both have to be appended to the snapshot, at indices 9 and 10, and restored with the matching casts, string and bool. Otherwise a later test could start with backups switched on and pointing at a deleted folder. The test name gains "AndItsBackup" to say what it now covers.

Separately, ReadExifData now reads both the user comment (0x9286) and the maker note (0x927c), and returns early if either tag is missing. A test name claiming the scale comes from the user comment would mislead, so I rename it to say the scale is read from the EXIF. I am not changing the body here. It should still pin down that a loaded image's scale is picked up and used by a measured line.